The hand-written rules of the Hive SQL parser class HvParser do not build. They call a token-matching method the parser runtime does not offer, they pass the result of CreateFragment() as an in-argument, and they give the node builders whatever Commit() returns in place of the sub-rule result they parsed. The Hive-specific operators (DIV, ^, ==, the Hive equality token, REGEXP, %), SET/UNSET TBLPROPERTIES and the four LOAD DATA forms should compile again. Each node should hold the operand, properties, path and table name that were actually parsed, so the Hive grammar builds correct trees.

Every alternative in these rules follows one pattern. It copies a cursor out of the fragment with `s is { c: var c }`, steps with MoveNext, and tests the token with `Match(token, this, default(RObjectType))`. For a sub-rule it does Save, calls the sub-rule on `in c.CreateFragment()`, checks `!IsFail()`, then Sync and Commit, capturing `c.Commit() is var x` and handing x to the Create... builder. Three parts of this are wrong. The matcher the runtime uses elsewhere in the project is MλMatch, so `Match` has to become `MλMatch` everywhere, keeping the same token, parser and RObjectType arguments. The other two need more care.

CreateFragment() returns a value, not a variable, and C# will not pass a method result by reference with `in`. I can just drop the modifier. A by-value argument still binds to an `in` parameter, so Expression, Name, SetUnsetKeyword and TableProperties need no changes. Commit() sits inside an && chain, so it yields a condition and not the parsed node. Binding it with `is var` and passing that to CreateIntegerDivision, CreateSetTableProperties or CreateLoadData gives the builders the wrong value. The value they need is already held in divResult, keywordResult, pathResult and the like, right after the IsFail test. So I keep Sync and Commit in the condition only for their effect on the cursor and pass the result variables to the builders. The comment above the DIV branch still says the node holds the committed operand and not the raw result. That no longer matches what the code does, and it probably needs rewording too.

I considered restructuring these rules the way the newer rules in the other files are written: explicit CursorForFragment allocation through MλAlloc, Reset to the root index, MλMatched and MλFailed calls, and Rollback when a sub-rule fails. That layout is more verbose and would change how these rules behave on failure. What is broken here is the build and the node contents, not the control flow, so I am keeping the pattern-matching chains. Each alternative still starts again from s with a fresh cursor, which is what the LOAD DATA comment relies on. The order of alternatives stays as it is, and so does the fall-through to base.MultiplicativeExpression or to a null return.

The file also has `using Tokens = Miberia.Hv.Sql.Parser.Tokens;`. The bare `Tokens._DIV`, `Tokens._UNSET` and `Tokens._LOAD` names are meant to resolve to the Hive token set, while the ANSI tokens are always written out in full. The alias is probably redundant with the parser's own namespace, or it conflicts with the `using static` of the ANSI Tokens, so I'll remove it. I still need to check that `Tokens` resolves to the Hive class afterwards and does not silently bind to the ANSI one.

Edge cases stay as they are. A failed operand makes the whole alternative false, with no Rollback. The next branch copies a new cursor from s, so leftover state in the old cursor is harmless. In LOAD DATA, the missing LOCAL or OVERWRITE slot is still passed as null, and the order of the forms does not decide which one wins, since each asks for a different token after DATA or after the path. SET is matched against the ANSI token and UNSET against the Hive one.

Tests should pin down the node contents, not just that parsing succeeds. `a DIV b`, `a ^ b`, `a == b`, the Hive equality token, `a REGEXP b` and `a % b` should each build their own node with the right operator token and the parsed right-hand expression. SET and UNSET TBLPROPERTIES should carry both the keyword node and the properties node. All four LOAD DATA forms should carry the path expression and the table name, with null in exactly the expected LOCAL and OVERWRITE slots.